The message severity levels in PriraTor.Models are confusing and overlap. Verbose, Debug and Detail all mean roughly "extra information", and Warning and Error carry no sense of how serious they are. The severity scheme is being reorganised into grouped levels (InfoDetail, WarnNormal, ErrorSevere and so on), and the string extension helpers are being moved into the broader PriraTor.Primitives.Extensions namespace. The line-items grid form must be brought onto the new scheme. It has to build and log at the same practical levels as today, so that log filtering keeps working for grid errors and page navigation.

This form logs through MireTo.DebugMessage in a few places. The grid's DataError handler reports data errors only for real cells, because header cells report index -1 and are skipped, and it logs them as MessageSeverity.Warning. The Next Page and Previous Page clicks, the grid clearing and the move to the first page log at MessageSeverity.Verbose. The file also imports PriraTor.Primitives.Extensions.StringExtensions. Once the enum is reshaped and the extensions move, none of these references resolve, so the form stops compiling.

The mapping I follow matches what the other callers are doing in the same sweep. Warning becomes WarnNormal. Verbose, Debug and Detail all collapse into InfoDetail, and Error becomes ErrorSevere. I could pick finer levels per call, for example treating the data-error message as something more severe. But the point is a rename, not a re-triage, so I keep each message at its closest equivalent. That way filtering thresholds keep behaving as before. Only the using directive changes for the extensions. I change it to PriraTor.Primitives.Extensions and leave the call sites alone, on the assumption that the extension method names are unchanged. Whether that holds still needs a look after the move.

Nothing in the control flow changes. The DataError condition stays `e.ColumnIndex > -1 && e.RowIndex > -1`. The paging and clearing logic is untouched, and so is the handler detachment before clearing. Other projects that reference the old enum members or the old namespace have to be updated in the same pass, or the solution will not build. A search for the old member names across the whole codebase is worth doing. The useful checks are that the solution builds, and that a forced data error in the grid still produces a warning-class log entry while page navigation logs only at the detail level.